The semantic analyzer no longer builds against the current DFIR graph model. Its direction checks for wires, tunnels and terminals still use the older names for terminal direction, and the type-copy message mapping does the same with the older copy-comparison results. I want the analyzer to compile against the model as it is now and to behave exactly as before. Wires with too many sources, unwired required inputs, tunnels with no source and coercion warnings must still produce the same messages. Nothing else about the analysis should change.

The direction pass in this file works with four direction states plus Conflict. Adaptable marks "not decided yet". Source and Sink are the two real directions. InvalidDirectionSource marks a terminal that cannot supply a direction. VisitAdaptableTerminal, VisitTunnel and VisitWire reset nodes to Adaptable. The propagation methods accept a new direction while a terminal, tunnel or wire is still Adaptable, or when Conflict has to spread, and an adaptable terminal that is not in Conflict also accepts a different direction from its connection. The wire check counts terminals of each kind, treats anything unrecognised as adaptable, and moves the terminals of one chosen direction to the front. Sinks win first, then invalid sources, then conflicts. If none of those is present, the wire is left as it is.

The model's Direction enum now names these states differently, and the old members are gone, so every reference here fails to build. The mapping is one to one. Adaptable becomes Unknown, Source becomes Output, Sink becomes Input, and InvalidDirectionSource becomes NoDirection. Conflict keeps its name. Another file in the analyzer has the same problem: it uses Direction.Out for the VoidType check and the old CopyCompareResult names. Those need the same treatment, with several finer-grained conflict results all mapping to TypeConflict, and DimensionConflict mapping to the dimension message.

I will rename the references in place rather than keep the old names alive. One option is a local enum or a set of constants that maps old names to new ones. That would add a second vocabulary for the same concept. It would also hide the fact that the analyzer now uses the model's terms, and every future reader would have to translate. The enum belongs to the model, not to this project, so I cannot add aliases there either. A plain rename keeps the logic byte-for-byte the same. In this file the code only compares directions for equality or uses them as switch labels, so the numeric order of the enum members does not matter here.

There are edge cases to watch. The switch on wire terminal directions has a default that falls through with the Unknown label. Any member of the new enum that has no old equivalent will still be counted as adaptable, which matches the old behaviour for unknown values. Terminal.InvertDirection and Terminal.IsInput sit in the model, and I still need to confirm they swap Output and Input and leave NoDirection and Conflict unchanged. The output-propagation condition depends on this, because it inverts NoDirection and Conflict before handing them to the connected terminal. The conflict loop also treats a NoDirection terminal like an input when it pushes conflicts into tunnels, and that must keep working.

Some comments still say "Adaptable", "Sink" and "invalid source". They describe the concept well enough that I can leave most of them. I will make sure nothing in the code itself still depends on the old member names. The wider project also needs a full build, because other files probably reference the old directions too.

Tests should cover the outcomes that this logic decides. A wire fed by two constants must report "This wire has too many sources." An unconnected negate or an unwired loop condition must report the unwired-required-input error. A tunnel that nothing drives must report that it has no source. An Int32 into an add alongside a Double must give only the coercion warning, with a Double output. A string into add must give a type conflict. A small test target that compares copies with the model's own rules makes these checks run the analysis the way the compiler does.